If a player turns music or sound effects off in the settings panel and restarts, the panel comes back showing both toggles as "on" (kai), though the sound stays off. The toggle icons should match the saved state each time the panel loads.

When the settings panel finishes loading its sprites, it assigns the "kai" sprite to child 1 of both MusicButton and MusicEffectButton, whatever the player last chose. The panel already has canPlayMusic and canPlayMusicEffect. Those probably come from the saved preferences, but I still need to confirm they are set before this load callback runs. The display therefore disagrees with the real audio state after a restart. The fix is to pick kai or guan from those flags at the point where the sprites are first assigned. I'd rather do that than schedule a separate refresh later, because it is the one spot where both sprites are known to be loaded.

The click handlers probably already flip between kai and guan correctly, so only initialization needs to change. A test should turn off both music and effects, quit, restart, open settings, and assert that both MusicButton/1 and MusicEffectButton/1 show guan.